The login and registration scripts (LogInTest, LogInTest1, LogInTest2) each store their endpoint in a field named postUrl2 and send the form through a coroutine named Post2. The "2" suffix suggests a second URL or a second attempt, but each class has only one endpoint. This misleads readers and makes the three classes harder to follow. The names should describe what they hold and do, and behaviour must stay exactly as it is.

In LogInTest2, the config loader reads urlData.logIn into the private field postUrl2. The form coroutine Post2 posts email and password as a WWWForm to that URL, and the JSON path builds a raw UnityWebRequest against the same field. That is one endpoint with a "2" suffix that means nothing. LogInTest1 has the same pattern for urlData.register, and LogInTest keeps a serialized default login URL under postUrl2. I'm renaming the field to postUrl in all three. The coroutine becomes PostForm, because the class also has a JSON posting path and the name should say which one this is. I'm not adding a separate URL per path: both paths really do target the same address, and splitting it would invent a difference that doesn't exist.

The risky part is string-based and serialized references. LogInTest's postUrl is a [SerializeField], so any scene or prefab that holds a value under the old name could silently drop it and fall back to the default. That needs a look. The Host helper sets the field by name through SetSerialized with "postUrl2", so it must switch to "postUrl", or the portal login URL is never injected. Every StartCoroutine(Post2()) call, including LogInTest's, has to move to PostForm, and I should check for any string-based StartCoroutine calls. A test should pin that Host's "login" case still ends up with LogInTest posting to PortalLogin, and that each class still posts to the URL it read from config.